In the UI test helper, a step that answers a dialog counts as done as soon as the button click has been queued. The next step can then run while the dialog is still open and before its result has reached the main form, which makes tests racy. Answering a dialog should only complete once the dialog has actually returned.

Right now `Answer` adds a step that finds an open form other than the main `form` that has a button with the given text. If a path is given, it fills the editable drop-down `ComboBox`. It then queues `PerformClick` through `BeginInvoke` and returns true straight away. Because the click is posted and not run inline, the dialog is probably still modal when the session moves to its next step. A following `Answer` or check can then see stale state, or even find the same dialog again.

I want the method to end by waiting for the dialog to close, using the existing `Wait` helper with a condition that the dialog is no longer `Modal`. To do that, the found dialog has to move out of the step's lambda into a local that both closures capture. The wait step only runs after the find step has returned true, so `dialog` is set by then. A test should show that a step queued after `Answer` observes the dialog's result.